The `#if REPEAT` comments across the model classes say where each repeated member is really built. They point at names like `InspectionTeamStaff.2.cs`, and in the BankPaymentBeneficiaries files at `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated counterparts are named, so anyone following a comment to find the live definition is sent to a file that isn't there. Every one of these markers, including the ones in InspectionTeamStaff, should name the generated file by its current convention so the references can be trusted again.

In InspectionTeamStaff, four blocks are wrapped in `#if REPEAT` and are compiled only when that symbol is defined. They are the `_ModelName`/`_TableName`/`_SelectSQL` properties, `ToStringUrlParameters`, `InspectionInspectionFK`, and `EmployeeEmployeeFK`. Each block carries a trailing comment saying it is "built in InspectionTeamStaff.2.cs". The comment is the only link from these inert copies to the definition the compiler actually uses. The generated partials now follow a `<Model>.Mapped.cs` naming, so the `.2.cs` name misleads readers.

I'm only rewriting the comment text to `InspectionTeamStaff.Mapped.cs`. I'm not touching the guarded code, the symbol, or the attributes. This is a documentation fix. Removing the REPEAT blocks or renaming the symbol would change what compiles under that configuration, and that isn't the goal. The same pattern exists in many sibling model and `_Search` files, such as ContainerType, SkypeTopic, TaxRate, GatePass and SysMail, so all of them need the same edit. Indentation varies between files (tabs, spaces, column zero), and I keep each file's existing style. BankPaymentBeneficiaries needs extra care: its old marker used a numbered `022_` prefix rather than `.2.cs`, so a search for `.2.cs` alone would miss it. That file should become `BankPaymentBeneficiaries.Mapped.cs` like the rest.

Nothing here is behavioural, so there is no runtime test to write. The useful check is a project-wide search that finds no remaining `built in ... .2.cs` or numbered-prefix markers. I should also confirm that each referenced `.Mapped.cs` file exists for its model. Probably the project should still build both with and without REPEAT defined.